The profile list has three faults. Creating a profile with a name already in use silently overwrites that profile's saved file, and renaming a profile to another profile's name does the same. After a profile is removed, a new or id-less profile can get an id that a remaining profile already holds, because ids are counted rather than checked. Deleting a profile sometimes leaves its entry in the tree after the list has been refreshed. Wanted: duplicate names are refused with a message and no file is overwritten, ids stay unique, and deletion always removes the entry.

Today a new profile gets the id _profiles.Count + 1, and a profile loaded from JSON with id -1 gets the same. That only works while the ids run 1..n with no gaps. Once a profile is removed, the count drops but the higher ids stay. With ids 2 and 3 loaded, the count is 2, so the next profile would get 3, which is already taken. I'll compute the next id from the list instead, as one past the highest id present, in a small helper used by both the new-profile path and the JSON loader. An empty list gives 1. Reusing freed ids would also work, but that means searching for a gap, and a reused id could be mistaken for the old profile. One past the maximum is simpler and never collides with a loaded profile.

The file name comes from the profile name: the default start-up directory plus the name plus ".json". So a new profile named like an existing one just overwrites that file. I'll check for the file on disk rather than searching _profiles by name, because a file can be in that directory without being loaded. If the file exists, I show "A profile with this name already exists." and return before anything is added or saved.

Renaming needs the same check, with one exception. The rename path deletes the old file and then writes the new one. A name equal to the profile's current name, ignoring case, is the profile's own file on Windows. The check must let that through, or changing only the case, or confirming the same name, would be refused. So I compare with StringComparison.OrdinalIgnoreCase first and only test for the file when the names really differ. The return comes before the try block, so the old file is never deleted when the rename is refused.

The delete path calls treeView_Profile.Nodes.Remove(_selectedNode). If RefreshTree has run since the selection was made, the nodes have been rebuilt, and the old reference is no longer in the collection. Remove then does nothing and the entry stays visible while the profile leaves _profiles. Removing by key with the node's Name finds whatever node currently carries that key. The tree-building code probably sets Name to the profile id, and I still need to check that RefreshTree does so before relying on it.

Tests should cover these cases. Adding a profile after removing one in the middle gets an id above every remaining id. A JSON profile with id -1 does the same. Creating or renaming to an existing name shows the message and leaves both files untouched. Renaming to a case-only variant of the profile's own name succeeds. Deleting after a refresh removes the tree entry.